The app-update flow in the OSD Sidekick window is unreliable. A download that ends early is still accepted as complete and passed on to install. If the update pack is not actually fetched, the update state never reaches an end state. Opening the update more than once leaves the old polling timer running next to the new one. The periodic refresh can leave timer1 stopped on one branch. Custom crosshair images do not load from the display folder. The crosshair "off" button also gets the wrong colour. Updates should fail cleanly and resume cleanly, and the crosshair UI should look and load correctly.

In the download-status handler, the completion case sets UpdateAPSetp to 7 without any check. A download that finishes with fewer bytes than expected therefore moves on as if it were good. I want to compare DL_Str.TotalBytesToReceive with WebSize. On a match the step goes to 7, and on a mismatch it goes to -5, the error path. The firmware path gets the same check against FWWebSize, so both flows behave the same way. For the branch that requests UpdPack.exe, I am adding an else that sets the step to 9. When that condition fails, the state machine then gets a defined step instead of waiting forever. I should still check that 9 is the right terminal step in the tick handler.

When the update is started, a new timerAPUpd is created while the previous instance may still be ticking. That leaves two handlers driving the same step variable. Stopping the old one before replacing it fixes this. It assumes timerAPUpd is never null at that point, which is probably true but worth checking. Likewise, in the refresh block, timer1 is only restarted on one branch. The other branch now restarts it too when timer1_is_running is 1.

The Cross1 and Cross3 cases load the PNG from a bare relative name. That depends on the working directory. Building the path from CurrentPath plus display_path keeps them consistent with the other crosshair loads, which I should confirm. For Crosshair_off, setting Foreground to White was a mistake. Setting its Background from Col_Sel.Background mirrors how Crosshair_on takes Col_Sel.Foreground. Tests should cover a truncated download reaching -5, a full-size download reaching 7, the no-download branch reaching 9, and restarting the update leaving only one live timer.